Under Mono, printing a document after it has been previewed goes wrong: the document keeps the preview's controller, so a later Print() still behaves like a preview and text misses the Mono print correction. Printing after a preview should behave like printing without one.

At the moment `Preview` sets `printDocument.PrintController` to a fresh `StandardPrintController` before it hands the document to `PrintPreviewControl1`. That clears up whatever an earlier preview left behind, but only for the next preview. Under Mono the preview control leaves its own preview controller on the document after it renders. So when the caller runs `Print()` after `ShowDialog` returns, the document still carries that controller. `DrawString` checks `printDocument.PrintController.IsPreview`, so for that print it takes the preview path and skips the point-unit and 72/96 font correction. The print also probably does not reach the printer correctly.

I'll move the reset to after the modal `ShowDialog`, so the document always leaves `Preview` with a standard controller. A later preview then starts clean as well, so the reset before the preview is probably no longer needed. I should still check whether any other code assigns `PrintController`. A test should run a preview and then a print under Mono. It should check that `IsPreview` is false during `PrintPage` and that the text lands in the same place as it does when printing without a preview first.